The Recommend sort in the creature management summary puts creatures in the wrong order once attack plus strength reaches 1000 or more. A creature with 1500 ranks below one with 999. Recommend should rank strictly by the numeric total, still keeping team members first.

The Recommend case orders workBox by battleMember as a string. It then breaks ties with ThenByDescending over string.Format("{0:d3}", attack + strength). The d3 format only pads to at least three digits, so four-digit sums compare as text against three-digit ones. That makes "1500" sort below "999", which is what the existing comment admits. Padding wider, say d5, would only move the threshold, and a negative sum would format with a sign and break text order too. The right fix is to hand the integer sum straight to ThenByDescending so the comparer is numeric. I am leaving the battleMember ordering as it is, because the team-first behaviour is a separate concern.

A test should push one creature's strength to 1000 so its total crosses into four digits. It should then assert that Recommend places it above creatures with three-digit totals, while team members still come first. EachSortOrdersTheCreaturesTeamFirst is probably the place for this, and its expected orders may need a look after the data change.